In ReadPage, the dependency property fields don't follow the WPF naming convention. PngFilePath is backed by a field named PngPathProperty, and JsonFilePath by JsonPathProperty. This mismatch confuses readers. It can also trip up designers, tooling and XAML code that expect the field to be the property name plus "Property". The fields should be named to match their properties, with no change in behaviour.

Right now ReadPage registers its two string dependency properties with nameof(PngFilePath) and nameof(JsonFilePath). It stores them in static fields called PngPathProperty and JsonPathProperty. The registration name is what bindings use, so runtime binding works. But WPF convention pairs a CLR property X with a field XProperty. Some tooling and the XAML compiler's identifier resolution look for that exact pairing. The getter comment even has to explain the mismatch, which shows how awkward it is. I'll rename the fields to PngFilePathProperty and JsonFilePathProperty and update the getters and setters to match. I'll also trim the comment so it no longer mentions the old field name.

The other option is to rename the CLR properties to PngPath and JsonPath. That would change the registered names that bindings rely on, so renaming the fields is the less disruptive fix. The fields are public, so any other references to PngPathProperty or JsonPathProperty, in code-behind, XAML or other classes, still need a search and update. The only concern there is compile errors, not behaviour. A simple test could check that setting PngFilePath and JsonFilePath round-trips through the new fields.